The add and edit function wizards build their header image from a pack URI that names the component assembly as FENTATIA.UI. The resources now ship in the UWP.UI assembly, so these references no longer match. The wizards still open, but their icons are probably not found. This affects water alarm, logic gates, simulated habitation, SMS, light group, dimmer, siren, intruder, car heating and others. Every wizard, add and edit alike, should show its own header icon again. The image files, titles, subtitles and add/edit behaviour should stay as they are.

Each wizard entry point in this file follows the same steps. It sets the wait cursor and calls RegisterInvokerHandlers on the dialog invoker. Then it creates a Wizard3, passing a pack URI for the header image, false, and a third flag. That flag is true for the add flows and false for the edit flows. Last, it sets WizardTitle and WizardSubTitle. The URI always has the form "pack://application:,,,/FENTATIA.UI;component/Resources/<name>.png". The image names here are fxwateralarm-80x80, fxmultigate-80x80, fxsimulatedhabitation-80x80 and sms-80x80.

In a pack URI, the segment before ";component" is the short name of the assembly that contains the resource. It is not the C# namespace. The code namespace is still FENTATIA.UI.Wizards, and that part stays unchanged. The resources, however, now belong to an assembly whose short name is UWP.UI. WPF resolves pack URIs at runtime, so a wrong assembly name does not break the build. It only shows up when an image is loaded. I still need to check how Wizard3 handles a URI it cannot resolve: it may show a blank header or it may throw. Either way, the icon is wrong.

The fix is to change the assembly segment from FENTATIA.UI to UWP.UI in every one of these strings. The path after "component/Resources/", the file names, the false arguments and the add/edit flag all stay the same. One alternative is suggested by a neighbouring file, which already pulls the URI into a local constant, WIZARD_IMAGE_RESOURCE. I could go further and build every URI from one shared base string, so a future rename touches one place. I am not doing that now. It would change the structure of many unrelated methods at the same time as a simple rename, and review is easier when only the assembly name changes. Centralising the base could be a separate cleanup.

A few details need care. The file names must be kept exactly, including case. Examples are fxIntruderSecondary.png and fxIntruderMain.png, and some names have no -80x80 suffix, such as fxdimmerwithautomation.png. Resource lookup may not forgive a case change, so I will not normalise anything. Each add/edit pair must also keep its own flag. The edit methods for water alarm, logic gates, simulated habitation and SMS pass false, and their add methods pass true.

This is not limited to this file. The light group, dimmer, constant light, siren, intruder and car heating wizards in the sibling wizard files use the same prefix. They need the same edit, or their icons stay broken. After that I should search the whole project for "FENTATIA.UI;component", including XAML resource dictionaries and image sources, and fix any I find. I also need to confirm that UWP.UI really embeds these PNGs as Resource items under a Resources folder. If any image was left out of that assembly, correcting the URI alone will not fix it.

A useful test would collect every wizard image URI and resolve each one, for example with Application.GetResourceStream, failing on any null or exception. That catches a wrong assembly name or a misspelt file. A second, lighter check could open one add wizard and one edit wizard and confirm the header image is set. That would also show that the title, subtitle and add/edit flag still behave as before.